The session tests check that a wrong password is refused, but nothing verifies what a successful login actually sets up. We need coverage showing that logging in as an administrator loads the user's roles, populates the domain-value cache and makes the standard follow-ups available, such as the civil-liability insurance one. Otherwise regressions in post-login loading would go unnoticed until users hit missing data.

Right now the session tests cover the failure path, where a bad password is refused and nobody ends up logged in, but not the success path's side effects. After a good login the session is expected to mark the user as administration, fill S.Dvs with domain values and, once LoadSuiviInfo runs, expose follow-ups like SuiviAssRespCivile. Loading looks asynchronous, so the test polls with Until rather than asserting immediately. LoadSuiviInfo is dispatched through Deployment.Current.Dispatcher.Invoke, probably because it touches UI-bound state.

I seed the minimum data with TestEnv.Exec: a role 1 "Administration" linked to P-ADMIN, a domain value "Valeur onze" with id 9011, and a suivi of type 211 titled "Assurance". I use INSERT IGNORE so the test stays idempotent against a shared database. `dec` needs backticks because it is a reserved word. The test should pin down that IsAdministration becomes true while IsAssurance stays false, so roles are not all granted blindly. It should also check that the seeded value shows up in Dvs and that SuiviAssRespCivile's Titre is "Assurance". No production code needs to change; this is test-only.